The custom button's paint handler creates a new brush or pen for every fill, border and text draw, plus a StringFormat, and never releases any of them. Each repaint, whether from hover, focus or resize, leaks GDI+ handles. A form with many of these buttons that repaints often can slowly run out of handles and start failing to draw. Painting should look exactly as it does now, including the hover highlight and the disabled-text colour, but should leave no graphics objects behind after each paint.

In the paint override, the hover branch fills rFrame with a new SolidBrush built from the alpha-blended HighLightBackColor. It then draws the border with a Pen wrapped around yet another new SolidBrush, and the non-hover branch does the same for BorderColor. The text goes out through DrawString with a fresh SolidBrush chosen by hover and enabled state. For a disabled button that brush is InactiveBorder. The StringFormat `sf` is created and dropped as well. None of these are disposed, so the unmanaged handles wait on the finalizer.

I'll wrap each brush and pen in a using block scoped to the single draw call. For the borders I can build the Pen straight from the colour, so the inner SolidBrush stops existing at all. I'll dispose `sf` after the last DrawString. I could wrap `sf` in its own using, but that means re-indenting the whole middle of the method, and nothing between its creation and its last use returns early in the branches I'm changing. Still, I need to check that the unchanged middle section has no early return or throw that would skip the dispose. The colours, rectangles and branch conditions stay as they are, so output should match pixel for pixel.

The panel, group-box and colour-combo painters have the same pattern and are being fixed together. A test should paint the button in its hover, normal and disabled states and compare the bitmaps against the current rendering. It should also repaint many times and confirm the process GDI handle count does not grow.